Two problems in the kicker's command handling need fixing. First, the temp work folder and output folder arguments are cleaned up by stripping quotes and also backslashes from both ends. That removes the leading "\\" of a UNC path, so a network share like \\server\share turns into a relative path and the existence checks fail. Only surrounding quotes and trailing backslashes should be stripped. Second, when the child router process cannot be started at all, the run still reports success. It should fail with the path-not-found code, so callers and scripts can detect the failure.

Today the check step normalises TempWorkDir and FolderPath by trimming quotes, then calling TrimStart and TrimEnd with a backslash. The leading TrimStart is the bug. For "\\server\share\" it produces "server\share". Directory.Exists then looks for a relative folder and returns false, so a UNC work directory is rejected outright. I only need to drop the leading backslash trim and keep the trailing one. A trailing separator is the only thing worth normalising, and a drive-letter path like C:\tmp\ still ends up as C:\tmp. The comment has to change too, because it currently describes the UNC stripping as intended. The same trimming pattern exists in the other commands, for the folder option and for the error output directory, and those need the identical fix so the behaviour stays consistent.

The second problem is in the run path. When Process.Start throws FileNotFoundException or Win32Exception, the catch only records ex.Message in LastErrorMessage. Execution then falls through, returnCode stays Success, and the later log or output handling overwrites the message. A router executable that is missing or unrunnable therefore looks like a successful send. I'll print the message to the console and return ErrorPathNotFound directly, treating a child that cannot start the same as a missing one. Continuing into the log re-read makes no sense when nothing ran.

A test should place a file named BomRouteSelector.exe that is not a real program in a folder, point SelectorPath at that folder, and assert that the send returns ErrorPathNotFound. The test must reset the setting afterwards. For the path trimming, it's probably worth checking that a trailing-backslash path still resolves and that a leading "\\" is kept.